The Modified timestamps stored in the lookup-list settings (areas of modification, send notices, procurement categories, remedies, clause categories and unit types) are written in whatever date format the server's current culture uses. When the same data is later read under a different culture, the stored date can be misread or fail to parse, which breaks listing and editing of these entries, for unit types in particular. New and edited entries should record Modified in a single culture-independent form that any reader can parse back reliably, including its UTC meaning.

Every place in this file that writes a lookup entry builds the XML fragment by string concatenation and appends DateTime.UtcNow directly. That goes through the implicit DateTime.ToString, so the text depends on the thread culture at the moment of the write: day and month order, separators and AM/PM markers all vary. The comment beside the unit-type append branch even says the value is written under the current culture and that GetUnitTypes has to parse it back. That only holds while writer and reader agree on culture, and the default format also drops the fact that the value is UTC.

The affected writes are the five branches of the standard-lookup edit (AreasofModification, SendNoticesfor, ProcurementCategory, RemediesorDamages, ClauseCategory), both branches of adding a unit type (appending before the closing Setting tag and starting a new Setting document), and the unit-type rename. All of them produce the new Modified value the same way, so the fix is a single consistent rule: format the timestamp with the round-trip "o" specifier. That gives an ISO 8601 string that is independent of culture, sorts sensibly, keeps the UTC marker and parses back exactly. I am choosing it over an explicit InvariantCulture ToString, because invariant formatting still loses the Kind and has no timezone designator, and over a hand-written pattern, which just adds another format for readers to learn. The unit-type comment needs to be rewritten to say the value is stored in XML date form.

The replace logic matters here. Each edit locates the old entry by rebuilding the whole fragment from oldstandardlookupvalue (oldUnitType for the unit-type rename), createdby and the Modified argument, then swaps in the new one. Because the old Modified is inserted as a string and not re-formatted, entries already stored in the old culture format should still match as long as callers pass back exactly the text they read. I must not start normalising that incoming Modified, or old entries would stop being found and the edit would silently do nothing, which the existing comments already describe as the outcome when the match fails. Only the newly written timestamp changes format.

That leaves mixed data: existing rows keep culture-formatted dates and new or edited rows get ISO strings. The readers, GetUnitTypes and whatever parses the other lists, still need a look. A plain DateTime.Parse probably accepts the ISO form, but it converts a trailing Z to local time unless told to keep the Kind, and it may still fail on old values written under another culture. Ideally the readers try the round-trip format with RoundtripKind first and fall back to their current parsing for legacy values. Any UI that shows the raw string would now display the ISO text, which is worth checking too.

Nothing else in this file should need to change. The HtmlEncode and HtmlDecode around the replacement and EscapeAngleBrackets on names and user names are unaffected, because the ISO string contains no characters those routines alter.

Tests should add a unit type and edit an entry of each lookup type under one culture, then read them under a different one (for example, a day-first culture against a month-first one) and assert the parsed Modified equals the original instant with Kind Utc. A second test should seed an entry whose Modified uses the old culture format, run the rename or edit with that exact string, and confirm the entry is replaced and gets an ISO timestamp. A third should cover the empty-list path, checking that the new Setting document contains a parseable Modified.